Resolving a single character to a Key goes wrong for digits and lowercase letters. "1" becomes the Key whose numeric value is 1 instead of the D1 key, and lowercase input fails to match. Digits should map to their D-keys, and letters should match regardless of case.

Right now the method hands charToResolve straight to Enum.TryParse with the default case-sensitive overload. A numeric string is read as the enum's underlying value, so "1" yields whatever Key has value 1 rather than D1. The existing comment even says so. Lowercase letters such as "a" fail to match because the parse is case-sensitive. For character resolution, the only sensible reading of a digit is the top-row digit key.

I'll rewrite a single character in '0' through '9' as "D" plus that digit, then call the ignoreCase overload of TryParse. Longer numeric strings still parse as raw values, and names still parse. That keeps existing callers working but probably leaves "12" mapping by value; it's worth checking whether any caller relies on that. I'm not mapping to the NumPad keys, since D-keys match what typed text produces. Tests should check that "1" returns D1, "0" returns D0, "a" returns A, and that a known name still resolves.